The bill template designer control is a shell right now. Dropping it on a form gives a blank surface: nothing is drawn, mouse drags create or move nothing, and the right-click menu has nothing wired behind it. The "first selected item" is always null. Templates cannot be loaded into the designer or read back out of it. Copy, paste, delete, select all, field settings and template properties also do nothing. I want the designer to work end to end: draw, select, move and resize items with the mouse; edit through the context menu; load and save templates. Users need this to lay out bill templates at all.

Today the control declares its events, the field for the pasted-to location, the pre-fill list and the right-click handler for template properties. That handler calls SetTemplateOption, which does not exist yet. There is no constructor and no InitializeComponent, so the context menu items are never created and the tools array is never filled. FirstSelectedDrawObject is a get-only auto property with nothing that assigns it, so it is always null. There is also no OnPaint or mouse override. The tools, such as ToolRectangle, expect the designer to forward mouse input and to own the GraphicsList they add to, and nothing does that.

I start with the constructor. It creates an empty BillTemplateItemList, fills the tools array indexed by the DrawToolType values, and subscribes to each tool's AddingNewDrawObject, SelectedChanged and DrawObjectBoundChanged events. It also turns on DoubleBuffered, because the tools call Refresh on every mouse move. InitializeComponent builds the context menu in code: field settings, delete, copy, paste, select all, a separator and template properties. The handlers for delete, copy and paste are probably already present. The field-settings and select-all handlers need writing. I add protected OnSelectedDrawObjectChanged and OnDrawObjectBoundChanged raisers so the tool callbacks and BillPanle_Move have one place to fire the public events.

I make FirstSelectedDrawObject a computed property that returns the first entry in graphicsList.Selection, or null. Keeping a separate cached field would drift whenever a tool or select-all changes selection flags directly.

For painting I walk the list from the last index down to zero. That way index 0, where new items probably land, is drawn last and sits on top. This matches the test expectation that a freshly drawn item is GraphicsList[0]. OnMouseDown records currentLocation for every button, so a right-click paste lands where the menu was opened. Only the left button is forwarded to the active tool. Down and move each get a short-lived Graphics from CreateGraphics.

LoadTemplate copies the list, name, catalog, paper kind, raw kind, custom paper size and background from a BillTemplate, refreshes, and raises LoadedTemplate. GetTemplate does the reverse. It also groups every item with a non-empty FieldName into Fields, so several items can share one field. It copies the pre-fill list rather than handing it over. DeleteSelect walks backward so RemoveAt doesn't skip items. Copy stores clones, not live references, so later edits to the originals don't leak into the clipboard. Paste makes a fresh CopyBillTemplateItem of each stored item, so pasting twice gives distinct objects. It shifts every pasted item by the offset from the first copied item to currentLocation, which keeps the relative layout. It also clears the old selection and selects the pasted items. An empty clipboard does nothing. SetTemplateOption builds a small modal dialog in code with name, catalog, a PaperKind dropdown and width/height spinners. It writes the values back only on OK. The spinner maximum matters, because a stored paper size beyond it would throw when assigned.

Tests should pin down several things. The rectangle tool adds a selected item at index 0 with the dragged bound, raises both events, and resets the tool to Pointer. A full mouse session through the designer should fire SelectedDrawObjectChanged and DrawObjectBoundChanged once per new item. After a pointer click, only the clicked item should be selected and FirstSelectedDrawObject should return it. A drag should move the item, and a drag on the bottom-right handle should resize it. Copy/paste offsets, delete and a GetTemplate round trip are worth covering too.